The trusted/banned address filter contract is declared in the networking interfaces file next to the DNS resolver contract, away from the code that uses and implements it. It should move out of that file, with its members and behaviour unchanged.

Today this file declares IAddressFilters next to IDnsResolver. IAddressFilters has IsTrusted and IsBanned overloads that take either a string or an IPAddress. AddEntryAsync takes a trusted flag that picks the list. There are also RemoveEntryAsync, DeleteEntryAsync by record number, and GetEntriesAsync filtered by the trusted flag. I want this file to hold only the DNS resolver contract. I will declare the filter interface where its implementation sits, probably alongside the services, and keep every member and doc comment as it is. I will not rename or reshape it, because consumers depend on exactly these signatures.

The main risk is lookups through namespaces. ProtocolProcessorBase injects IAddressFilters, already imports qualetro.net and is itself declared in qualetro.services, so it should still resolve. Every other consumer still needs a look for a missing using directive. The DI registration and any test doubles also have to point at the new location. A test should pin that the project builds, that IAddressFilters still resolves from the container, and that the existing filter behaviour is unchanged.